The NRWidgets plugin's widget descriptors reach UIProviders and names such as UpdateReason by bare name. That is ambiguous now that other namespaces in the build expose the same names, so the plugin fails to compile or may bind to the wrong type. Each reference should resolve to the intended ServiceStudio.PluginAPI symbol.

Today the SwitchDescriptor constructor registers itself as the ISwitchWidgetDescriptor implementation by calling UIProviders.WidgetFactory.RegisterImplementation. It relies on the using directives to resolve UIProviders. The same pattern runs across the sibling descriptors: table, placeholder, text, expression and list item. My guess is that a newly referenced assembly, probably BridaNia.Model given the aliases the table file needs, brings in types with the same simple names. That makes the unqualified lookups ambiguous.

I could drop or reorder using directives, but the ambiguity also affects names like UpdateReason, which this file still needs from ServiceStudio.PluginAPI. So I fully qualify UIProviders as ServiceStudio.PluginAPI.Model.UI.UIProviders at each call site, and I add a using alias for UpdateReason. Behaviour stays the same: the same method is called with the same argument. Other files need the same treatment, and the build itself is the check. A quick test could confirm that constructing SwitchDescriptor still registers it with the widget factory.